The header's red glow repeats the brand red as hard-coded RGB values instead of taking it from the theme, so a palette change would leave it mismatched. The glow should follow the theme red. The pixel-scaling helper also carries a needless cast.

In the header painting, the PathGradientBrush builds its center and surround colors from a literal Color.FromArgb(229, 38, 47), with alpha 70 at the center fading to 0 at the edge. Everything else that is brand red probably goes through Theme.Red, so this literal is a second copy of the palette that silently drifts if the theme changes. I'll wrap Theme.Red with the same alpha values instead. I still need to check that Theme.Red really is 229, 38, 47; if it differs, the glow will visibly shift and I should decide whether that is intended. The ellipse geometry and alpha levels stay as they are.

While here, Px wraps v * S in an explicit double cast before Math.Round. Whether S is a float or double, the product converts implicitly, so dropping the cast leaves the result unchanged: the doc example of S = 1.5 and Px(46) giving 69 still holds. A quick check should pin that value and confirm the header glow renders in the theme red.